In `CKingsTreasure.OnMakeItemAutoSpider`, the local variables for the reward type and amount are named `m_Type` and `m_Cnt`. The `m_` prefix is meant for member fields, but these are locals inside a static method. That misleads anyone reading the method into thinking they touch object state. The locals should get plain names that say what they hold. The method's behaviour must not change at all.

`OnMakeItemAutoSpider` is static. It rolls a random `etype` from `Random.Range(0, 4)` and switches on it. For GOLD it works out an amount from `OpenedMapIdx`, a random factor and the GOLDCHANCE stat, then adds it to MONEY. GEM adds 2 and RUNE adds 1. The roll and the amount are held in `m_Type` and `m_Cnt`. Those are locals, yet they use the member-field prefix, so a reader may look for instance fields that aren't there. In a static method that is especially confusing. I'm renaming them to `type` and `count`. That matches the plainer style already used for nearby locals like `text`, `grade`, `randomValue` and `rand`.

This is a rename only. Every expression, constant and branch stays the same. Both variables are locals, so no other file can refer to them. I still need to check the rest of the method, including the ITEM branch and anything after the switch, and update every use of the old names. Otherwise it won't compile. Before committing to `type`, I'll confirm it doesn't clash with another local or parameter in that scope. No new test is needed. A successful build plus the existing behaviour are enough, since the reward outcomes are unchanged.